In the dialog for the lower-left and upper-right latitude and longitude, pressing OK closes it even when a field holds text that is not a number. The bad value then gets past the dialog. OK should keep the dialog open and tell the user which entry is not a number.

Right now the constructor wires up OK and Cancel as AcceptButton and CancelButton, adds them to Controls, and does nothing else. Whatever text is in textBox_LL_LAT, textBox_LL_LON, textBox_UR_LAT or textBox_UR_LON leaves the dialog unchecked. The caller probably parses these values after the dialog closes, so a typo either throws there or is dropped without a word. I handle FormClosing and not the OK button's Click, because one check there covers every way the form closes. It returns at once unless DialogResult is OK, so Cancel and the close box still close without any checks.

I check each box with double.TryParse and stop at the first failure. I show the offending text in a MessageBox owned by the form, with the form's Text as the caption, and set e.Cancel so the form stays open. TryParse follows the current culture, so a decimal comma or point may act differently from one locale to another. A test should show that OK with a bad field keeps the form open, that Cancel always closes it, and that valid numbers close it with OK.